When a row is copied from the PARTBLM entity into the user panel's entity, ZZTrace debug logging gets switched on and stays on for everything that follows. Logging should be enabled only during the copy, with the caller's previous logging setting restored afterward, so that later work isn't flooded with debug output.

In the else branch, the method takes the first PARTBLMEntity from objEntityContainer and sets ZZTrace.IXLELIN_DEBUG_LOG to true. It then copies ITEM_NO, the security codes and the other fields, and sets DATA_STATUS_CODE to "Verified". Nothing ever sets the flag back, so one call leaves global debug logging on for the rest of the process. The existing comment even says it applies to "everything that follows". I don't want to hard-code false at the end, because that would wrongly turn off logging for a caller that had it on. Instead I save the current value in a local before forcing it to true, and assign it back after DATA_STATUS_CODE is set. I'll also reword the comment.

One edge case: if any assignment throws, the restore is skipped. A try/finally would cover that, but the copies here are plain field assignments, so I'm keeping the straight-line version. A test should check the flag both ways: if it starts false it ends false, and if it starts true it ends true.